A bank contact's form is read-only today, so a user cannot rename a contact or change whether its PIN stays in the wallet. Receiving also ignores a depot's transactions and an account's other assets (a Bausparvertrag, for example). The contact form should edit the name and keep, change or forget the PIN. Send and receive should bring depot transactions without duplicates and each account's assets, so the portfolio-transactions and assets views show real bank data.

Today ContactPanel derives from ModelObjectPanel and only shows an OnlineContact's fields. I am rebuilding it as a form panel with its own fields: a mandatory name, the bank code or host and the login (always disabled), a PIN field and a "keep the PIN" checkbox. On submit, unless the form is read-only, it trims and sets the name. It then clears m_Pin when the box is unchecked, keeps the old PIN when the field is empty, and otherwise takes the new PIN, all inside one BeginUpdate/EndUpdate so the wallet saves once. OnlineBanking's _Receive now asks for assets per account and replaces m_vAssets. _ReceiveDepot adds only those depot transactions whose bank id is not already in m_vPortfTxns, so repeated receives do not double them. The bank stub probably needs GetAssets and GetDepotTxns, and the texts need the new labels.

The tests pin this down through the host. The first renames the contact to "Anna's bank" and unticks the keep-PIN box. It checks that the contacts table shows the new name and that Send and Receive now asks "PIN for Anna's bank". It also reopens the model to confirm the name persisted and HasStoredPin is false. The second receives once and checks that the depot's transactions view has 3 rows, including the Apple line with its amounts. It then checks that the giro's assets view lists the Bausparvertrag and the total of 20,550.00 EUR. The once-only rule would be better pinned by a second receive.